Several test classes each build their own throwaway user inline: a UsuarioServico().Salvar call with a random login, a fixed password and a profile. This duplicated setup is noisy and drifts between files. Tests should get a fresh user of a given profile from one shared helper.

In this totem test, the check that only the administrator can change the menu display and the totem preferences first creates a product and then an operator. It does so by calling new UsuarioServico().Salvar with a Usuario whose login is "op" plus eight hex characters from a Guid, named "Operador", with profile Operador and password "Senha@123", saved by Uid. PedidosTestes has an almost identical private Operador() method, and PostoTestes has its own Usuario(perfil, supervisor) builder. Three copies of the same setup is the thing to remove.

I'll call one shared UsuariosTestes.Novo(PerfilUsuario) from all three classes and delete the local builders. I don't want each class to keep a private helper, because they would drift again. Here I only need a plain operator, so the supervisor flag doesn't matter. The login must stay unique per call, since the tests create users repeatedly against the same database, and I need to confirm the shared helper does that. The assertions stay as they are: DefinirExibicao and SalvarConfig must still throw RegraNegocioException when called with the operator's Id.